The Panchang code calls its helpers through short names that say nothing: aln, bby, GlobalFunction.aaz, GlobalFunction.abd and oTeva.amr. Some of these are only thin wrappers around well-named methods, and aln means two unrelated things depending on its arguments. A reader cannot tell what a call does. Calls should use meaningful names with no behaviour change, so the transit and speed logic can be read and maintained.

In this file, aln(ref double) only forwards to AdjustEndHour, and bby(ref double) only forwards to DaysToLocalHours. A second overload of aln, in another part of the partial Panchang class, forwards to CalcPlanetTransits. The planet speed call goes through GlobalFunction.aaz.swisseph_CalcSpeed and adds GlobalFunction.abd to the day number. Nothing here computes anything. The overloaded aln is the worst case, because the same name means "adjust end hour" or "calculate transits" depending only on the argument list. I will delete the forwarders and call the real methods directly. I will not rename the wrappers and keep them, because a second layer of indirection adds nothing.

bby is internal static, so callers outside Panchang may use it. I still need to check for any such caller before deleting it. The renames of the GlobalFunction members (aaz to PlanetCalc, abd to LahiriEpochDays) and of amr to CalcPlacement have to be applied at every use across the project, or the build breaks. Since behaviour must not change, a test should confirm that tithi and nakshatra end times and the planet transit days and degrees are identical before and after for a fixed date and location.